The phone book widget refers to phone-number kinds, contact/address types and domestic-address kinds by names that the shared data enums in CalleVex.Common.Data don't have. Examples are a SIP, government, post or customer-service number, "unknown" and "voice" numbers, and HOME/OFFICE/INTERNET contact types. So the widget can't build against the shared model. The shared enums need to accept the widget's names without disturbing the values other code already stores and compares.

Today the phone-number enum stops at TDD = 54. The TYPE enum holds None through Default with implicit numbering, and DOMESTIC_TYPE has only None, Domestic, International, Other and ADDRESS. The widget uses names that match none of these. Some are plainly the same concept under another spelling: UNKNOWN for None, OTHER for Etc, PHONE_MOBILE and VOICE for Mobile, TYPE_NULL/HOME/OFFICE for the existing TYPE members, DOMESTIC for Domestic. These I alias onto the existing member so they share its value and round-trip through anything persisted as a number. Four number kinds, SIP, GOVERMENT (spelled as the widget spells it), POST and CUSTOMSERVICE, have no existing counterpart. They get fresh values 55–58, directly after TDD, so no current value shifts. I append everything at the end of each enum and keep explicit values. Inserting members mid-list would renumber the implicit TYPE entries. The same alias approach already runs through the other shared enums for the memo widget and message viewer, so I follow it rather than add a separate mapping layer.

Aliasing has edge cases. Enum.ToString and any name-based switch or serializer may now return either name for a shared value. EMAIL_OFFICE and OFFICE both map to Office, and VOICE collapses onto Mobile. I still need to check whether any code parses or displays these enums by name. Tests should pin that the existing members keep their numeric values, that each alias equals its target, and that SIP through CUSTOMSERVICE are 55–58.